On the WebTracking page, changes to the tracked list stop being noticed after the first reload or after the list is cleared. Whatever reacts to collection changes, such as the empty prompt and related state, goes stale. It should keep reacting for every collection the page shows, not only the first one.

The static `result` collection gets its `CollectionChanged` handler, `Items_CollectionChanged`, once in the constructor. Reload then replaces `result` with a fresh `ObservableRangeCollection<TrackerViewObject>`, fills it with `ReplaceRange(await AppSettings.GetEncomendas(2))`, and rebinds `WebList.ItemsSource`. The other branch also assigns a new empty collection before showing the EmptyView. The handler stays on the first instance, so every later collection changes with nothing listening. The doc comment on `result` even says so.

The smallest fix is to subscribe each new collection as soon as it is created. In the load branch that happens before `ReplaceRange`, so the fill raises a change the page sees. The other fix the code suggests is to keep one collection and clear it instead of reallocating. I'm not doing that here, because rebinding to a fresh source is how the code resets selection and multi-select state. Old instances keep their handler, but nothing should mutate them once they are dropped. That is worth checking, since a stray reference to an old collection would still fire the handler. I'll update the comment on `result` to match. A test should reload twice and check that adding to or clearing the current `result` still runs the handler.